The method in CopyResources that finds an older versioned sibling folder (for example "Main_4.26") uses unclear names for the position of the last underscore. One is the generic `indexOf`, which reads like a call to the method. The other is `otherDirUnionIndex`, where "Union" means nothing. I want both renamed so they plainly say they hold the underscore's position. Behaviour must stay exactly the same. This is readability only.

Right now the method takes the current working directory's folder name and finds the last '_'. If there is none, it returns an empty string. Otherwise it splits the name into a version suffix and a root prefix; for "Main_4.26" that is "4.26" and "Main". If the version parses, it enumerates sibling directories. For each sibling whose name contains the root and has an underscore, it splits the name the same way and compares root and version. The two split positions are stored in `indexOf` and `otherDirUnionIndex`. The first collides visually with `LastIndexOf` and says nothing about what it indexes. The second carries a word, "Union", that has no clear meaning here.

I'm renaming them to `underscoreIndex` and `otherDirUnderscoreIndex`. The matched pair makes the parallel parsing of the current and the other folder obvious. I could pull the split into a shared helper, since the same Remove-based logic appears twice. But the task is naming, and a refactor would widen the change beyond what is asked. Every use is local to the method, so nothing elsewhere needs updating.

Semantics must not move. The `< 0` early return, the `>= 0` guard, and the `Remove(0, i + 1)` and `Remove(i, Length - i)` arithmetic all stay identical, with only the identifier swapped. The existing comments already describe the split, so they can stay. Any test only needs to keep confirming the current behaviour: names without an underscore yield empty, "Main_4.26" splits into "Main" and "4.26", and siblings with the same root are matched as before.